On this inventory-move form, pressing Confirm when a row fails Verification still moves on to the next row, as if the row had been saved. The user loses sight of the edits they need to fix. Confirm should stay on a row that fails validation and keep it on screen. Separately, the scanner should no longer fire on every key press, only on the scan keys.

Right now saveRow returns void. When Verification fails it just returns, and ConfirmBtn_Click carries on with its next-row logic either way. The row keeps its old values and status. The handler still advances past it, though, so the user's edits leave the screen without being saved. I'll make saveRow return bool, returning false on a failed Verification and true after it sets status to Change. ConfirmBtn_Click then returns early on false. I could check Verification in the click handler itself, but that would run validation twice and split the save rule between two methods.

ScanEventHandler calls Scanner.StartScanDim2 before it checks Comm.keys, so the scanner is read on every key press. I'll return early when the key isn't in Comm.keys and keep only the blank check after the read. The sibling forms need the same reordering, and their comments should say so. I'll also dispose the adviseCargo lookup dialog after use, whether or not it returned OK.

A test should pin down three things. Confirm with an invalid row leaves the current row and its status unchanged and does not close the form. A valid confirm still advances. A non-scan key never calls the scanner.